When the corrector inserts buffering period SEI messages into a stream that had no HRD information, such as the plain.264 sample, the messages come out without their per-schedule initial CPB removal delay and offset fields. Every buffering period should carry those initial delays, so decoders and muxers get complete timing.

When the corrector writes a buffering period SEI, it sets the single bit for seq_parameter_set_id 0 and then writes the initial delays for each SchedSelIdx up to cpb_cnt_minus1. That loop runs only when vui_parameters.nal_hrd_parameters_present_flag is true. The loop itself reads vui_parameters.nal_hrd_parameters. For an input with no HRD, the corrector probably builds those parameters itself without setting the present flag. The check then fails and the SEI is written with only the SPS id, so the payload is too short.

I will gate the loop on nal_hrd_parameters != null, the object the loop actually reads, so the check cannot drift from the data. Setting the flag wherever the parameters get built would also fix it, but that depends on every path that builds them. Those paths still need a check to make sure the SPS VUI is written with the flag set. I will add a test that corrects plain.264 and collects the SEI NAL units (type 6) whose first payloadType is 0. It expects exactly three such units, and each must have a payloadSize byte of 9, the size once the delay fields are present.